Two problems in the cash-book entry screens. In A230, after a stored payment slip is deleted with 行削除, the 予算残 panel below the table still counts it: with 消耗品費 701 slips of 1,600, 2,500 and 4,700 and the 4,700 one deleted, 実績額 should read 4,100 but includes the deleted amount. In A240, when the user types an amount into 引き出し without pressing Enter and opens the toolbar's 残高 dialog, the typed amount is lost. It should still be in the cell, with the cursor in it, when the dialog closes. Both mislead the user about money.

The budget panel gets its 実績額 from SumJournalMoney. That method sums debit minus credit for the account over journal rows whose header date falls in the period, leaving out the header being edited. It does not look at the header's state at all. After 行削除 the stored list drops the deleted slip, so the slip is probably still in JournalHeader under a non-registered state rather than removed. The sum therefore keeps counting it. The panel itself is right; the query is too broad.

I want to fix this in the query rather than have the form subtract deleted slips afterwards. Any caller of SumJournalMoney wants registered journals only, and the documentation comment should say so. I add a condition that h.State equals JournalState.Registered and pass it as a parameter, the same way the other values go in. This needs TORMETO.Acc.BusinessEntity in the data-access file. One thing still needs a look: are there other states, such as slips not yet registered, that a budget total ought to count? Limiting the sum to Registered is my reading of "登録済み".

The A240 problem is in the grid control's OnEnabledChanged. Whenever the control becomes disabled, it calls HideEditor. As the new comment I'm adding says, under Mono the whole form is disabled while a modal dialog is up. So clicking 残高 disables the grid, and the editor is hidden before the text typed into 引き出し has been taken. When the dialog closes, the 700 is gone. The fix is to hide the editor only when the control itself is disabled while its form stays enabled, or when it has no form. If the form as a whole is disabled, the editor stays as it is with what the user typed. I prefer this to saving and restoring the text around the toolbar button. Any dialog can disable the form, and doing it in the control covers every dialog at once.

Edge cases: code that deliberately disables the grid while the form stays enabled still hides the editor, as before. A grid that is not on a form, where FindForm returns null, also keeps the old behaviour.

The first test stores 701 slips of 1,600, 2,500 and 4,700. It then clicks the third slip's 出金, presses Enter and deletes it with ToolStripButtonLineDelete, answering yes to "この伝票を削除しますか？". It checks that only 1600 and 2500 remain. On a new line it types the date, presses Enter past 伝票番号, types 701 and presses Enter. The panel cell at column 2, row 1 must read "4,100". Closing the form asks whether to register the line just begun, and the test answers No.

The second test types the date and 701 with Tab, then clicks 引き出し. It sends the characters of 700 to the editor's WndProc as WM_CHAR (0x0102), so there is no Enter, and then clicks ToolStripButtonZanInfo. It pins down that exactly one dialog appears. Afterwards the input row is 0, the column is LeftMoney, the editor is visible and still holds "700". Finishing the line then stores a single slip of 700.